The native-client tests and the example program carry "N1" to "N7" labels: in the test method names (N1_Databases_PageSizeDetachAttachDrop and so on), in the example's comments and in its console output ("N1 created …", "N3 fetched …"). These labels mean nothing to someone reading the code or running the tests. They clutter test-runner listings and make the example's printed output look like internal bookkeeping. Drop the numbering everywhere so that each test and each message is identified only by what it describes. Behaviour and coverage stay exactly as they are.

Each [Fact] in the test class starts with a number prefix: N1_Databases_PageSizeDetachAttachDrop, N2_Transactions_CommitAndRollback, and so on through N7_Cancel_StopsARunningStatement, which is async and returns Task. The rest of each name already describes the area and the behaviour checked. So the prefix adds only an ordering hint. xUnit does not need that hint, and a reader can't interpret it without some outside key. The example program uses the same tags in its comments ("N2 and N3: a table…") and in its Console.WriteLine strings.

The fix is a pure rename. I strip the "Nx_" prefix from each test method and leave the bodies, attributes and signatures untouched. Cancel_StopsARunningStatement stays async Task. I don't rename the tests more thoroughly or regroup them into classes. The existing descriptive parts are fine, and keeping them limits churn. In the example I rewrite the comments and output text to drop the tags, and I capitalise the first word where the tag used to lead ("Created {path}, page size …", "Fetched …", "Scores of … read back", "Blob read back" probably). The calls and format arguments stay the same.

One thing I considered is whether the prefixes were there to force execution order. xUnit doesn't order by name unless a custom orderer is configured, and each test sets up its own handles and transactions through helpers like StartWithTable or Native.Start. So removing the numbers probably doesn't affect results. Still, I should check for any TestCaseOrderer attribute, or other code that refers to these names: CI filters, a README or docs that mention "N1". None of the new names collide, because the prefixes were the only thing that differed from the suffixes, and those suffixes are already unique.

No new test is needed, since nothing functional changes. The existing suite should still be discovered with seven tests under the new names and pass as before. Running the example should print the same sequence of messages without the tags.